When a workflow has a palette-specific run trigger, it correctly fires only if that palette was updated with Normal status. But it then passes along every updated palette, including unrelated ones and ones that are not Normal. The workflow should receive only the palette its trigger names.

Today, in the `WorkflowRunTriggerTypes.Palette` branch, the guard checks whether `updatedPalettes` contains an entry whose `ObjectId` equals `runTrigger.PaletteObjectId` with `PaletteStatus.Normal`. Once it does, the code sets `doTriggerWorkflow` and loops over all of `updatedPalettes`, adding each one not already in `affectedPalettes`. The existing comment even admits the mismatch. So one matching palette drags every other updated palette into the run, whatever its status.

The smallest fix is to apply the same condition inside the loop: add a palette only if its `ObjectId` matches the trigger and its status is `Normal`, and keep the `Contains` check to avoid duplicates. I am leaving the `Count(...) > 0` guard as it is. I will update the comment to match. The other trigger branches probably have their own add logic, and I am not touching them. Palettes that other triggers have already put into `affectedPalettes` stay in the list.

A test should update one Normal palette that matches the trigger and one unrelated palette, with the matching palette also appearing a second time with a non-Normal status. It should assert that the workflow fires and that only the Normal matching palette is in `affectedPalettes`.